Saving a waybill fails for the 蓝翼 and Exteam companies when the waybill has no parcel collection, or when none of its parcels has an id yet. In those cases the save ends in an error instead of completing. A waybill without parcel ids should save normally and simply skip the remark merging (蓝翼) or the tariff recalculation (Exteam). New or partially filled waybills need to save without failing.

In both company-specific blocks, the code builds strExpIds by joining the ExpressId values of wayBillModel.ExpressCollection, keeping only parcels whose ExpressId is not null. It then runs a query against T_SAL_DELIVERYEXPRESS with WHERE FID IN({strExpIds}). If ExpressCollection is null, the LINQ call on it throws. If no parcel has an id, strExpIds is empty, the SQL becomes "IN()", and the database rejects it. The 蓝翼 path reads the bill remarks, which are strings. The Exteam path reads nullable decimals for the tariff sum.

I add a null check on ExpressCollection to each company condition, so the block is skipped when there is no collection. Before running the query, I check strExpIds. If it is empty, I use an empty list and skip the query. The existing `qwes.Count > 0` test then naturally leaves BillRemarks and the tariff unchanged. This seems simpler than rewriting the query with parameters or adding early returns, and it keeps the rest of each block unchanged.

Tests should cover three cases for each company: a null collection, a collection whose ExpressIds are all null, and a normal collection. In the first two, the save should succeed and leave remarks and tariff untouched. In the normal case, the existing results should still come out the same.